The demo forms carry small bits of noise: temporary variables that are only passed straight on, redundant parentheses and casts. This makes the test samples harder to read and review. The code should be tidied so its intent is plain, with no change in behaviour.

In this form, AcAccountControlBindingSource_AddingNewNewObject stores the result of NewDataViewItemEvent in a local DataRowView and then assigns that local to e.NewObject. The local adds nothing, so I assign the call's result directly. Inside NewDataViewItemEvent, acAccountControlBindingSource.List is wrapped in needless parentheses before the "as System.Data.DataView" conversion. I drop them. Both edits keep the same semantics: the same object reaches e.NewObject, and the same conversion runs. The null case is unchanged too. If List is not a DataView, dataView is still null and AddNew still fails as before. I am not adding a guard, because that would be a behaviour change and out of scope for a tidy-up.

Other demo forms get the same treatment, such as dropping redundant casts, an unused local and simplified boolean expressions. The existing tests for the AddingNew path should still pass untouched. They should confirm that the new row is the DataRowView produced by AddNew and that its id is set as the comments describe.